The step scripts in the gummy candy flow are hard to read because of confusing local names. In the ingredients step, a method parameter is called `ingredients` even though it holds a single object and a class member with the same name holds the whole set. The menu button lookup is stored in a variable named `Button`, which reads like a type, and the exit destination is just `b`. I want these names to say what they hold, and redundant casts dropped. Nothing the player sees or hears should change.

In this step, `EnterIngredients` and `OnIngredientsStop` each take a single GameObject, but the parameter is named `ingredients`. `IngredientsExit` loops over `ingredients.Length`, which is the member array, so the parameter hides that member inside those two methods. It works today, but it invites a mistake the next time someone edits either method and expects the array. I'll rename both parameters to the singular `ingredient` and keep the method names, since callers and tween callbacks refer to them.

In `IngredientsExit`, `GameObject.Find("Canvas/MenuBtn").gameObject as GameObject` takes `.gameObject` of a GameObject and then casts it to the type it already has. I'll keep only the `Find` call and name the result `menuBtn`. If the path is missing, the code still throws, only one line later at `GetComponent`. The point `b` becomes `exitTarget`. Its arithmetic stays exactly as it is: the rect width and height divided by 100 and by 2, giving the button's lower right corner. The `nextStep` flag and the per-ingredient `DOScale`/`DOMove` calls also stay the same. Every tween callback still captures one shared local, so only the first callback to finish calls GoStep(2).

The other step scripts get the same kind of cleanup. `trEffect` and a `transform` local that hid the component property become `itemTransform`, and redundant `as GameObject` casts go away. Those edits should be checked separately, and each one should leave behavior unchanged. Because this is only renaming, I would test by running the step and confirming three things: ingredients still slide in to x = `circleActionR`, the play button still appears when one stops, and on exit they shrink toward the menu button corner with the flow moving to step 2 exactly once.